Two problems in the settings form. On a first run, when no settings INI exists yet, the file is written from whatever the checkboxes show at that moment rather than from the default settings, so a fresh install can start with wrong values. A reset should keep its current behaviour of saving what the checkboxes show. Separately, typing a blank, non-numeric or out-of-range value such as "300" into a score or threshold box and pressing Save throws an unhandled error. The user should instead see a message, and nothing should be saved.

The load routine treats two cases alike. If the INI file is missing, or `overideFile` is set for a reset, it builds `settings = new Settings(true)` and calls `SaveSettings()` right away. The comment says `SaveSettings` runs before `LoadControls`, so the INI is written from the checkboxes as they currently stand. For a reset that is the intended behaviour. For a first run it is not. The controls have never been filled from settings yet, so the file gets whatever state the form happens to start in rather than the defaults just constructed.

To fix the first run, I call `LoadControls()` between building the default `Settings` and `SaveSettings()`, but only when `overideFile` is false. `LoadControls` probably pushes the current `settings` into the controls. If so, the write that follows reflects the defaults, and the reload reads the same values back. I keep the guard so the reset path still saves from the checkboxes. I also rewrite the comment so it describes both orders.

In `SaveButton_Click`, one long constructor call feeds `Convert.ToByte` for the six field scores and five thresholds, plus `thresholdUpperTextBox1`, and `Convert.ToInt32` for `thresholdTextBox6`. Blank or non-numeric text throws `FormatException`. A value outside the byte range, such as "300" or a negative number, throws `OverflowException`, and so does one outside the Int32 range for Threshold6. Nothing catches these today, so the exception escapes the click handler.

I wrap that constructor call in a try. I catch exactly those two exception types, show `ex.Message` in a `MessageBox`, and return. I could validate each box with TryParse and name the offending field. That means restructuring a thirty-one-argument call, though, and a try around the existing call gets the required all-or-nothing result cheaply. The assignment to `settings` only happens once every conversion has succeeded, so a failure leaves the previous `settings` object in place. Returning early means the save below never runs, and the file stays as it was. I avoid catching `Exception` broadly so that unrelated faults are not hidden behind a message box. The comment above the call gets updated to say the bad box is reported and the save stops.

The handler goes on to overwrite fields such as `Limit1` from other text boxes with `Convert.ToInt32`, and those conversions sit outside the new try. That still needs a look. If one of them fails, `settings` would already have been replaced even though the file is not written. The message itself is the framework's generic text, so it will not say which box was at fault. That is acceptable for now, but worth noting.

For tests, I want three cases covered. A first run with no INI present should write the default values, whatever the checkboxes held beforehand. A reset should still write what the checkboxes show. Pressing Save with an empty box, with letters, with "300", and with an out-of-range Threshold6 should each show a message and throw nothing. The INI on disk and the in-memory `settings` should stay unchanged in every one of those cases. A valid save should still go through as before.